Several problems in the flat-file and table-creation code need fixing together. A text file that has a header but no data rows makes the import throw instead of producing an empty output that still carries the header. Header names with spaces around them do not line up between the schema and the data. Creating a table with a composite key fails when a key column is a reserved word or contains a space. Table lists show ".name" for tables that have no schema. A text file whose schema cannot be read crashes instead of giving an error message.

I start with the table list. The loop that builds tableNameCollection guards the schema with a check that dr["Table_Schema"] is not null. A DataRow indexer never returns null for a missing value. It returns DBNull.Value, so that branch always runs. When a provider has no schema, the code formats an empty schema and produces "schema.table" with nothing before the dot, which is the case the nearby comment already mentions. I will compare against DBNull.Value so the plain table name is used instead.

The header-only crash comes from the column-selection step. It calls DefaultView.ToTable(false, columnNames), then AsEnumerable().CopyToDataTable(). The comment above it already says CopyToDataTable throws when no rows are left. I could wrap the call in a try/catch or build the table by hand. The simpler fix is to keep the ToTable result and return it unchanged when its row count is zero. That table already has the mapped columns in mapping order, so the writer can still emit the header. When rows exist, the current path runs as before. A test should feed a file holding only "Id,Name" and expect an output of a blank line followed by "Id,Name", with "Record Transfer : 0" in the log.

Header spaces cause a mismatch because RemoveSpecialCharacter apparently keeps leading and trailing spaces. A header like " order-date " then becomes a column name with spaces around it. ReadCSVFile and GetColumnNameFromTextFile must produce identical names, because the mapping ties schema names to data columns. I will add Trim() after RemoveSpecialCharacter in both places and update the summary comment on GetColumnNameFromTextFile to say the names are trimmed too. Trimming in only one of the two places would introduce a mismatch. The existing semicolon test can gain spaces around the middle header and still expect "orderdate" in the output.

In the schema-retrieval method, the text-file branch assigns dtColumn from GetColumnNameFromTextFile and immediately loops over dtColumn.Rows. When that helper returns null, probably because reading the file failed, this throws a NullReferenceException. I will check for null there, set errorMessage to "Unable to retrive table schema." and return null. I am keeping that misspelled text as the message, probably to match what other branches report, though I should check that callers already handle a null return with an error message.

In CreateTable's composite-key clause, the key names are written bare, as "primary key (a,b)", while the column clauses are bracketed. A key column named Order, or one with a space such as "Line No", produces invalid SQL. Two blocks build this clause, one for SQL Server and one for Access. Both need each key written as [name] and passed through EscapeBracketedName. I assume that helper escapes closing brackets the same way the column clauses do, so I need to confirm that. The comment describing the clause will change to show the bracketed form.

For tests, the composite-key theory should use "Order" and "Line No" for both SQL Server and Access. It should expect "primary key ([Order],[Line No])" in the create statement. The header-only and trimmed-header cases cover the flat-file changes. The schema-less table name and the null schema path are worth covering too if the fake providers can simulate them.